The storage-size helper has misleading names. Its public megabyte constant is called "bits" even though it holds the number of bytes in a megabyte, and the parameter that decides whether megabytes are expanded is misspelled. Both should read correctly so callers aren't misled.

Today `StorageSize` exposes `BitsInMegaByte = 1048576` and uses it to turn `Bytes` into `MegaBytes`. The value is bytes per megabyte, not bits, so the name suggests a wrong unit to anyone converting sizes. `GetHighestUnitValue(bool expendMegaBytes)` has a typo in its parameter name; the flag picks 2 or 3 as `widestToShow`. The final fallback returns `$"{0}B"`. That interpolates a literal zero and already yields "0B", but it reads as if a placeholder was forgotten. I'll make it a plain "0B" string so nothing changes at runtime.

I'm renaming rather than adding a correctly named alias next to the old constant. The class is internal, so it's cleaner to update every reference than to keep a confusing duplicate. I still need to search the project for uses of the constant and for callers passing the flag by name, and update them too. The math and output stay the same. A test should check that `MegaBytes` for 1048576 bytes is 1, that zero bytes still formats as "0B", and that the flag still changes the chosen unit.